The menu tests don't check the opening menu as it ships. They hand-assemble a few objects with placeholder art, wire the quality icon by hand, and after reloading level 0 they rebuild the objects themselves. So they can pass even when the real scene setup or its art is wrong. The tests should use the actual opening scene: its real objects, references and hover textures. A reload of level 0 should bring that scene back the way the game would.

Right now SavedSpeedIsReadOnceInOpeningScene creates a bare "OpeningSceneStuff" object carrying SpeedConstants. After Application.LoadLevel(0) it calls Make again to fake the reload. QualityChoiceSetsLevelAndMovesIcon builds "QualityIcon" and "Good" itself and assigns the quality component's icon and MenuItems. It uses Art placeholders named "item" and "itemhover". Neither test touches the real scene composition, so the hover assertion only checks a name the test chose itself.

I'll construct the whole menu with new OpeningScene() and read the icon through scene.icon. I'll look up the button with GameObject.Find("Good"), which returns null if the scene doesn't create it under that name, so the SendMessage call after it throws. The hover texture should then be the real "GoodHover". For the reload, I'll register the scene builder with Engine.OnLevelLoad(0, ...) before calling LoadLevel. That way the engine rebuilds level 0 the way it would at runtime, and the test no longer re-creates anything after the call. The speed check still has to show 2.5 after the reload even though the saved value is now 0.5. That is the "read once" behaviour this test pins down. The icon offsets stay -415 before the click and -505 after, and the quality level should end at 3.

The same cleanup touches the shared test base. The per-class Run and Wait copies in TossGameTests and ModuleTests do the same thing: run for some seconds, then assert that no errors were raised. I'll move one Run into HostTest and switch the ModuleTests call sites over. Child probably has no callers left once hand-built hierarchies go, but I'll confirm before deleting it.